Asking the ObserverManager for an observer by uid, such as "Screen", does not give back the same instance on the next request. This breaks UI like the drag icon that depends on screen state. Repeated requests for one uid should always return one shared observable.

Today `_typesObservable` is declared with no initializer. A freshly constructed ObserverManager probably hits a null dictionary on its first lookup unless the constructor fills it, and that constructor still needs a look. The bigger fault is that when no observable exists yet, the code creates a new `Observable<T>` and stores it under `obj.Uid`, not under the uid the caller asked for. The comment there assumes the two match. If the observable picks its own Uid, a later lookup for "Screen" misses, a second instance gets created, and listeners split between the two.

I'll initialize the field inline so every construction path gets an empty dictionary. I'll also store the new observable under the requested `uid`, which is the key lookups actually use. I could instead make the observable take the uid, but keying by the caller's string is the smaller fix. `Remove<T>` on unload probably removes by key, so I need to check that it uses the same uid. A test should pin down that two `GetObserver<ScreenState>("Screen")` calls return the same instance. It should also check that setting Drag shows the drag item and setting Backpack hides it.